The group-buy UI code comments still cite design-document sections such as "DESIGN §4.11", "DESIGN §8.6" and "docs/GROUP_BUY.md §4~5". These references go stale and mislead readers when the documents change. The comments should explain themselves without pointing into those documents.

The summary on GroupBuyUi says it is the group-buy screen piece and points to DESIGN §4.11 and docs/GROUP_BUY.md. The Confirm summary says 아니요 and × return false per the store confirm-dialog rule, then cites DESIGN §8.6. The GroupBuyEditorDialog summary likewise ends with "DESIGN §4.11, docs/GROUP_BUY.md §4~5". Section numbers in comments decay whenever the documents are renumbered, and nothing checks them. I'll drop only the references and keep the Korean descriptions, including "매장 확인창 규칙", because that phrase still tells the reader why × counts as no.

I considered updating the numbers instead, but that brings back the same maintenance problem. This is comment-only, so no behaviour changes: Confirm and MessageBox.Show are untouched. Other files probably carry similar citations, and I should search for "DESIGN §" and "GROUP_BUY.md" so the cleanup is consistent. A test is not meaningful here beyond a build passing.